Moving an account up or down in the ordering fails at the ends of the list. When no earlier record exists for "move up", or no later record for "move down", the lookup of the neighbour's iOrderID raises an error instead of giving a usable value. The same fragile scalar-reading pattern appears in the work, depot, book, shift and area screens. All of them should handle an empty result cleanly and read scalars the same way.

Today the neighbour lookup runs `Select MAX(iOrderID) … WHERE iOrderID<@iOrderID …` (or MIN with `>`) and wraps the result as `Convert.ToInt32(DbHelper.ExecuteScalar(...) ?? DBNull.Value)`. An aggregate over no matching rows still returns one row whose value is NULL, so ExecuteScalar hands back DBNull. The `?? DBNull.Value` fallback turns a plain null into DBNull as well. Convert.ToInt32 cannot convert DBNull, so it throws, and it does so exactly at the first or last record. I plan to use a typed `DbHelper.ExecuteScalar<int>` call that maps a NULL result to 0. I need to confirm that the generic helper does this rather than throwing. The code that follows probably treats 0 as "no neighbour", but I still need to check that in each method.

For the max-iOrderID read on insert, `Convert.ToString(...)` and `ExecuteScalar(...).ToString()` both give "" for DBNull, so the existing `maxiOrder != ""` check still falls back to iOrderID = 1. The ToString form would fail on a plain null, but an aggregate query always returns a row, so that should not happen. I am applying the same changes in the sysWork, sysDepot, sysBook, sysShift and sysArea handlers. Tests should cover moving the first record up, moving the last record down, and inserting the first record for a CorpID, which should get iOrderID 1.